AttachOwnedParameters re-scans the setup XML for owned elements three times per call: once for the emptiness check, then again for parameters and again for checks. With large setup data this repeated filtering is wasteful. It should filter the owned elements only once, with unchanged behaviour.

Right now AttachOwnedParameters calls Owned(setupData, owner) three times. The first call feeds an Any() check that returns early. The second feeds the loop over "Parameter" elements, and the third feeds the loop over "Check" elements. Owned probably returns a lazy sequence, so each call walks and filters setupData again. That is redundant work, and if Owned's filtering is not cheap it adds up for every node the setup touches. My fix is to turn the result into a list once and use it for the emptiness test (Count == 0) and for both loops.

I could have kept the lazy enumerable in a local, but then it would be enumerated several times. Materialising it is the simplest way to get a single pass. Order is kept, because ToList follows enumeration order, so parameters and checks are still handled in document order. The loop bodies stay as they are. One subtlety: the list is taken before EnsureNode and the loops run. That is fine as long as nothing in them changes setupData, which is probably the case but worth a quick check. Tests should pin down that an owner with no elements returns early without creating the node, and that parameters and checks are still attached in the same order as before.